Refreshing the run-speed track bar from the document, for example after another view changes the run speed, currently acts like a user edit. It stores the speed, marks the document dirty, and broadcasts ObjectModified. A refresh should only show the document's current speed and have no side effects.

Right now RefreshRunSpeed assigns this.Value from SpeedToTrack(m_rootData.Data.TimeUnitsPerFrame). Setting Value raises OnValueChanged. That override, after calling the base, stores the speed, marks the document dirty, and broadcasts ObjectModified naming the run-speed property. So a refresh that only mirrors the document writes the value back, dirties the document, and notifies other views. Those views probably reload and may call back into this refresh, which could loop or produce redundant notifications.

I'll guard with a private m_refreshing flag. RefreshRunSpeed sets it around the assignment, and OnValueChanged returns right after base.OnValueChanged while the flag is set, so base handling still runs. Unsubscribing the handler isn't an option because the logic lives in an override. Comparing values wouldn't work either, because a track position may not round-trip exactly to the stored speed. A try/finally would keep the flag from sticking if SpeedToTrack or the setter throws, so I'll consider that.

A test should show that RefreshRunSpeed updates Value but leaves the document clean and sends no ObjectModified. It should also show that a user-driven value change still does all three.